The print routine of the Movimenti form refers to colours through the partial name "Drawing". That name probably no longer resolves unambiguously to System.Drawing, so the form may not compile or may bind to the wrong namespace. Printing should keep working, with light-grey headers and white cells.

When the grid is printed, each visible column header except "DEL" is filled with Drawing.Color.LightGray, and each data cell with Drawing.Color.White, before text is drawn. The partial qualifier "Drawing" only works while no other imported namespace exposes a "Drawing" member. Other code in the project now uses DevAge.Drawing from SourceGrid, and if that namespace becomes visible here, the name probably turns ambiguous or binds to the wrong place. I would rather fully qualify the references as System.Drawing.Color than add or reorder Imports. Full qualification removes the dependency on project-level imports and leaves the file's import list alone.

Only these two fills need touching. Colours, rectangles and widths stay exactly as they are. The same partial-name pattern appears in ListaTrattamenti's printing and in addFiches's Printing.Margins, so those need the same treatment. A test mainly needs the project to build, and ideally a print-preview run that confirms header and cell backgrounds still render.